UI transitions can animate position, scale, alpha, size and fill, but not a widget's tint colour. They also always stop at their end, so pulsing or idle effects cannot loop. Callers cannot easily tell how far a transition has got, or whether anything on the component is still playing. Restarting a transition that is mid-play silently drops its completion callback, and flows waiting on it hang. Please add colour tracks and looping transitions, expose progress and overall playing state, and offer a restart that still fires the old callback. Also make the common calls less verbose.

Each Track today switches on its TYPE and drives one property from the eased value: position, scale, alpha, size, or fill on a sprite. There is no case for colour. A Transition advances `_time`, clamps it to `Length` with `Mathf.Min`, applies its tracks, and calls `JumpToEnd(true)` once `_time >= Length`. That stops playback and fires the stored `_onComplete`. `IsPlaying` is read-only, nothing reports progress, and the component itself offers no way to ask whether anything is running.

For colour I want a new `COLOR` entry that follows the pattern of the other cases. It gets `StartColor` and `EndColor` fields, both defaulting to `Color.white` so new tracks do not turn widgets black. It finds the target's `UIWidget` and sets its `color` to `Color.Lerp` of the two using the eased value. A null check keeps a track pointed at a non-widget harmless, as the fill case already does. I am adding the enum value at the end of the list so the existing serialized numbers stay the same.

Looping belongs in `Advance`. The simplest approach is a per-transition `IsLooping` flag. When the end is reached, `_time` resets to 0 instead of completing, and the end pose has already been applied on that frame. I require `Length > 0f`, because a zero-length looping transition would otherwise reset forever and never finish, so it falls through to the normal completion path. Two consequences: a looping transition never calls its callback on its own, and any overshoot past `Length` is lost because of the clamp. Both are acceptable for idle effects. Stopping a loop still goes through `JumpToEnd` or `Pause`.

For the callback problem, I would rather not change `Play`, since other callers may rely on how it treats `_onComplete`. Instead I am adding `PlaySafe`. It takes the pending callback, clears the field, calls it only if the transition was still playing, then delegates to `Play`. Clearing the field before the call keeps a callback that re-enters playback from seeing stale state. `CurrentProgress` returns `_time / Length`, or 1 when the length is zero, which avoids a divide by zero. I am also giving `IsPlaying` a setter, giving `JumpToEnd` a default of false, and giving `onComplete` in `PlayTransitionByName` a default of null. The component gains an `IsPlaying` that checks every transition with `Array.Exists`. That needs `System` imported, which I still need to confirm at the top of the file.

Tests should pin down several things. A colour track at eased 0 and 1 should give the start and end colours. A looping transition should wrap without firing its callback. A zero-length looping transition should still complete. `PlaySafe` on a running transition should fire the old callback exactly once before the new play, and `CurrentProgress` should give 1 for zero length. The component-level `IsPlaying` should follow its transitions. Any inspector or editor code that lists track types probably needs a look as well.